Three validation and refresh problems in the Modbus view model need fixing. The range filter accepts a minimum greater than its maximum, which makes no sense as a filter. Input validation only looks at an input's start address, so a multi-register input can run into one of the version 0 reserved address ranges, or past 65535, without being rejected. Finally, the device combo box does not always pick up a changed device list and can show stale entries. All three should behave correctly.

IsValidRange checks that min and max each lie within 0..65535 but never compares them, so an inverted range passes. The fix is to also require min <= max. The >= 0 checks on uint are redundant, but I'll leave them alone. In the validation loop, the code casts begin to a ushort throughAddress and passes only that address to CheckAvalibleAddress. That function rejects 0x1–0x2, 0x100–0x1FF and 0xFF00–0xFFFF. An input that starts at 0xFF, for example, can cover 0x100 and still be accepted. The comment even claims each start address is tested, which is exactly the gap.

I want to check every register the input occupies. DoesOverlapWithReserved is already there and could work, but it takes a ushort start and needs a reserved range per call. A small helper is simpler: walk from begin for the input's RegisterCount, fail on any address above 65535, and otherwise call CheckAvalibleAddress on each one. I'll clamp the count to at least 1 so a zero or negative RegisterCount still checks the start address, as the code does today. Running the loop in uint means begin plus count can't wrap at 16 bits. throughAddress is probably still used further down, so I'll keep it.

The ModbusServersCombo notification currently fires only inside the branch that resets selectedModbusDevice. Because the combo is recomputed on every read, it goes stale whenever the list changes but the selection survives. I'll move the notification out of that branch, before RefreshFilteredServers. Tests should pin down several cases: min > max is rejected. A two-register input starting at 0xFF fails, and so does one at 0xFFFF. A clean span passes. The combo notification fires even when the selection is unchanged.